Two stats-editor problems in team selection. After a team's stats editor is opened by tapping its chosen row and then closed, tapping the same team again no longer opens the editor. Inside the editor, some stats move only one way. A right-handed batter or bowler cannot be switched to left, and fielding skill cannot be lowered. Users should be able to reopen the editor this way and adjust every stat in both directions.

In the team select state, the handler that opens `GameStateStatsEditor` for `selected[0]` clears `selected` but leaves the buttons as they are. When the editor is popped, the menu still shows the old chosen state while the selection list is empty. Tapping the team again then probably behaves oddly and does not reach the editor. I'll rebuild the menu with `CreateMenu()` right after the clear, so the buttons match the now-empty selection. Re-creating the menu is simpler than patching individual button states.

In the stats editor, the enabled flags on the multi-option buttons are wrong. For both batting and bowling hand, the left arrow (14 and 12) is enabled only when the hand is not Right, the same condition as the right arrow. Each arrow should be disabled only at its own end, so the left arrow becomes `!= Left`. Fielding skill's decrease arrow (2) requires `Accuracy > 100`, while increase requires `< 100`, so decrease is effectively dead. I'll make the lower bound 10. That value is my choice of floor, and I still need to check that the decrement handler agrees with it.

The test should choose Australia, open the editor, pop it, and reopen it through the same taps. It should then set both hands to Right and check the following: batting goes to Left and back, bowling goes to Left, and accuracy drops by one.